The Prestashop model classes give backing fields for id columns oddly cased names, such as _idsUpplier. These are hard to read and search for. Give them normal camel-case names like _idSupplier, with no change to the mapping or to the public properties.

In this supplier entity, IDSupplier is backed by a private field named _idsUpplier. The Column attribute also refers to that field through its Storage string. The casing looks like the capital fell one letter too late, so the name reads as "ids upplier". The same pattern turns up across sibling model classes, for example _idcUrrency and _idpRoduct. I want the field to be _idSupplier. The public property name IDSupplier, the column name id_supplier, the DbType and the primary-key and identity flags all stay exactly as they are.

The danger is the Storage string. It is plain text, so the compiler will not catch it if I rename the field and leave the string behind. LINQ to DB would then fail to find the member at mapping time. Because of that I rename the declaration, the Storage value and every getter and setter reference together. The property-change notification string "IDSupplier" stays untouched. The other Prestashop model classes with the same casing pattern should get the same treatment. A useful test is to build the mapping for the entity and check that id_supplier still resolves and round-trips through IDSupplier.